Applying a color theme with AutoColor leaves the gauge serializer stuck in template mode. It also skips background gradient end colors and text colors, so themed gauges look half-recolored. The call should recolor these properties too and leave the serializer settings as it found them.

AutoColor forces gauge.Serializer.TemplateMode to true and narrows SerializableContent to a fixed list of color properties. That list covers BorderColor, FillColor, FillGradientEndColor, the cap and frame colors, and BackColor. It then loads the theme template. At the end it puts SerializableContent back from the saved value but never restores TemplateMode. Any later save or load through the same serializer then behaves as template serialization, which the caller never asked for. Themes also can't reach BackGradientEndColor or TextColor, because those names aren't in the filter, so gradients and labels keep their old colors.

The fix follows the pattern already used for SerializableContent. I save TemplateMode into a local at entry and write it back next to the content restore. I also extend the filter string with *.BackGradientEndColor and *.TextColor. The theme templates probably need those values too, and that still needs a look. A test should check that TemplateMode keeps its prior value, whether false or true, after AutoColor. It should also check that a theme changes BackGradientEndColor and TextColor.